The client BindingManager's createBinding hard-codes its buffered timeouts: open 45 s, close 8 s, receive 5 min, and send 2 min with a reliable session or 1 min without. The same values are written down separately in the shared binding parameters. Two copies can drift apart. The client should read these values from the shared parameters, so there is one place that defines them.

Right now createBinding builds each timeout with new TimeSpan literals: 45 seconds to open, 8 to close, 5 minutes to receive, and 2 or 1 minutes to send depending on bindingInfo.UseReliableSession. BindingParameters holds the legacy client's timeouts and reader quotas, and its summary says the buffered values are those of the built client BindingManager. That sentence describes a copy, not a source. I'll point createBinding at BindingParameters.Client_OpenTimeout, Client_CloseTimeout and Client_ReceiveTimeout_ForBuffered, and at the reliable and non-reliable buffered send timeouts. The reliable-session condition and the TCP/SecureTcp/NetTcp branch stay as they are.

The doc comment then has to change. It should say the built manager takes its timeouts from here, that only the reader quotas are still that manager's own, and that the streamed timeouts still fall back to the 5-hour server receive timeout. The values must not move. A test should check that a reliable binding gets a 2-minute send timeout and a non-reliable one gets 1 minute, and that open, close and receive are still 45 s, 8 s and 5 min.